In the tutorial step handler of TutorialManager, several locals carry meaningless numbered names: temp1, temp5, temp9, temp10, temp12 and temp14. They hold the monsters found at the end of step 16 and the shop and inventory row transforms looked up by item ID for buying, selecting and upgrading. Anyone reading or changing a tutorial step has to trace each lookup to learn what the variable refers to. Rename these locals so each name says what it holds, such as which item row and which screen. Tutorial behaviour must not change at all.

The big switch in TutorialManager handles tutorial steps. In case 16 it gathers every Monster returned by FindObjectsOfType into a local named temp1 and adds each one to the monsters list before calling Show(17). Later cases look up a GameObject by a numeric ID string such as "10010301" or "42010001", take its transform into a local named temp5, temp9 and so on, and pass it to ShopManager.OnBuyItem, InventoryManager.OnSelectItem or InventoryManager.ShowUpgradePopup. The numbered names carry no meaning, and the gaps in the numbering suggest other temps exist elsewhere that I am not touching. The comment in case 16 already explains the monsters list, but the variable doesn't.

This is a purely local rename. The one thing the code tells me about the two IDs is which screens they reach: "10010301" goes to the shop buy step, the inventory select step and the upgrade popup, and "42010001" goes to the shop buy step and the inventory select step. To tell the two apart I call them the NP5 row and the grenade row, which is how I understand those items. I'll also prefix each name with the screen (shop, inven, upgrade). That matters because the same ID is looked up in more than one case, and C# switch sections share one scope. Reusing a single name like np5Row in several cases would cause a redeclaration error. So every name has to be unique across the whole switch, and I also need to check that none of them clashes with locals declared in other cases. For case 16 I'll use waveMonsters, which describes the monsters captured for step 17.

Nothing else has to change. The lookup strings, the method calls, the order of Show calls and the loop bounds all stay exactly the same. No test can observe the difference. The real check is that the project still compiles without duplicate-local errors, and a quick playthrough of steps 16 through 47 would confirm the tutorial still runs the same way.